The using block at the top of the ViewerModel code-behind is harder to read than it should be. The folder-picker dialog and its result type are reached through cryptic aliases such as CommonSS and CommonSFRes. The class's own namespace, LightLib, is also aliased as BT just to qualify the interfaces the control implements. A reader has to decode these names to follow SelectDataFolder and the class declaration. The file should use the real type names, with no change in behaviour.

Right now the file aliases Microsoft.WindowsAPICodePack.Dialogs.CommonOpenFileDialog as CommonSS and CommonFileDialogResult as CommonSFRes. It also aliases LightLib as BT. ViewerModel sits inside namespace LightLib, so BT.IModelAction and BT.ILinker qualify interfaces that are already in scope. I'll replace the two dialog aliases with a plain using of Microsoft.WindowsAPICodePack.Dialogs and drop the BT alias entirely. The class declaration then names IModelAction and ILinker directly. SelectDataFolder creates a CommonOpenFileDialog and compares the result against CommonFileDialogResult.Ok. The dialog's title, folder-picker flag, initial directory and the saving of DestinationFolderKey stay exactly as they are.

The main risk of importing the whole Dialogs namespace is name clashes. The file also imports Microsoft.Win32 for SaveFileDialog, plus several project namespaces. I need to check that nothing in Dialogs, such as its CommonSaveFileDialog family, collides with a simple name used elsewhere in the file. The alternative is to keep aliases but give them readable names. That adds indirection for no gain unless a real ambiguity turns up. I also need to search the file for any other use of CommonSS, CommonSFRes or BT, since leaving one would break the build. A clean compile is the main check. A quick manual run of the folder picker, confirming the chosen path is still stored, covers behaviour.